In the first-person pause menu, the walk and arrange speeds load as 0 when no settings have been saved yet. That leaves the player unable to move or arrange at a usable pace until the options are opened. Missing speed settings should instead fall back to the same defaults the controller uses. The custom GUI skin should also load reliably with the menu rather than at class load.

Right now loadData in FirstPersonPauseMenu reads opt_walk and opt_arrange straight from PlayerPrefs. A missing key reads as 0, so on a fresh install both speeds become 0, and the doc comment even says so. The main menu writes defaults of 0.3 and 2 for those keys, but that only helps if the player went through it first. The pause menu should not depend on that order. I'll treat 0 from PlayerPrefs as "unset" and substitute 0.3 for walk_speed and 2 for arrange_speed, matching what FirstPersonController uses. I'll update the comment to say so. Fog and minimap keep defaulting to off on missing keys. The sibling PauseMenu needs the same fallback so both menus agree.

Separately, myGUIskin is assigned in a static field initializer through Resources.Load. That runs whenever the type is first touched, which is probably outside Unity's normal load timing and is risky. I'll declare the field bare and load the skin in the initialization method next to the arrow textures.

Tests should pin down that after saving from the pause options, opt_arrange persists as 2 rather than 0, alongside the chosen walk value.